In the Schedule Backup window, Tab does not follow the layout. Focus should start at the first tick box and then move through that backup's folder button, copies-to-keep box and open-folder link. It should then do the same for the scheduled backup, taking in its time and day fields, and reach Save and Cancel after the panel. Keyboard users currently jump around the form.

The ScheduleBackup form's tab order probably comes from designer TabIndex values that don't match the visual layout. Nothing pins the order down, so focus can land on Save or jump between the two groups. What I want is each tick box followed by its own fields in on-screen order: CheckBoxForBackupOnCloseCCM, AutoBackupBrowserButton, KeepLastBackupFiles_OnCloseCCMTextBox, OpenFolder_OnCCMCloseLinkLabel, then CheckBoxForScheduledBackup, ScheduledBrowserButton, KeepLastBackupFiles_ScheduleBackupTextBox, TimePicker, BackupAfterDaysTextBox. The buttons come after the panel.

The fix itself is in the form's TabIndex values. This pass only adds the test. I check both boxes before walking the order because the dependent fields are probably disabled while their box is clear, and disabled controls drop out of the tab chain. With both checked the test expects the full sequence. The test shows the form and asserts the first nine stops via MiniTests.TabStops. I stop at nine so the Save and Cancel order is left for separate checks.